The beam weapon's hit logic is hard to follow because of a misleading name. The flag that records whether the beam struck anything this frame is called "closest", but it is set on any raycast hit inside the mask, and also when a ship part is hit. Nothing ranks hits by distance. The same flag drives the idle/contact audio swap, the contact flash and the saved previous-frame state, so readers misjudge all three. The wave spawning code also carries a redundant cast. I want the names to say what the code does, with no change in behaviour.

In the beam's update, a local boolean starts false and becomes true in two places. The first is when Physics.Raycast hits anything in `_mask`, which the comment there states outright. The second is when a ship part is found further down. The beam length is also clamped to `hitInfo.distance` at that point. The flag then decides whether to play the Variation loop and stop the Standard loop (or the reverse) on the frame the state changes relative to `_wasHittingObject`. It toggles `_flashContact` and is stored back into `_wasHittingObject`. Its name, `hitsClosest`, suggests choosing the nearest of several hits, which never happens here. The stored field already says "hitting object", so I rename the local to `hitsObject` to match it. That makes the change detection `hitsObject && !_wasHittingObject` read directly.

This is a rename only. Every assignment and condition keeps its logic, the flash offset of `beamLength - 5` stays, and the audio calls are untouched. I'm not reworking how the part check and the raycast check combine. That would be a behaviour change and belongs in a separate task. In `GenerateWave` I drop the trailing `as FO_LaserWave`. The generic `Instantiate` probably already returns the prefab's type, since `_beamWavePrefab` is presumably typed as `FO_LaserWave`, so the cast adds nothing. I should confirm the field's declared type before relying on that.

The same two kinds of tidy-up apply nearby, so I'll do them together. The projectile weapon has the same redundant cast on `_projectilePrefab`. The tractor beam has `targetSqrDist`, which is a plain magnitude, and `sqrDistToStop`, which is a stopping time. Their comments already apologise for the names, so I rename them to `targetDistance` and `timeToStop` and trim those comments. Since nothing functional changes, a test only needs to pin down the existing behaviour. When the beam moves from open space onto a masked collider, the contact loop and flash turn on once, and they swap back once when the beam leaves. A second hit on the following frame must not swap the loops again.